The converter checks a value's type and then casts it again in three places: decimals, DateTime values, and enum names coming back as strings. The cast is redundant and makes these branches noisier to read. It should be tidied into the modern C# idiom, with no change in behaviour.

Today Convert tests `value is decimal` and then casts to get decimalValue. It does the same with `value is DateTime` to get date. ConvertBack tests `value is string` and casts again inside the Enum.Parse call. Each check does the work twice, and each cast repeats the type. Declaration patterns fold the check and the binding together: `value is decimal decimalValue`, `value is DateTime date`, `value is string name`. I keep the variable names the bodies already use, so the formatting code and the `date > DateTime.MinValue` check stay as they are.

Behaviour should not move. A boxed null fails the pattern just as it failed the plain `is` test. The bound value equals the old cast. Enum.Parse still gets the same string with ignoreCase true, and the catch still turns an unknown name into null. Tests should pin down the existing outputs: a decimal formatted with and without FillPostion, an empty string for DateTime.MinValue, and case-insensitive enum parsing.